Several methods in the CommonRegister code use parameter and local names that say nothing about what they hold, or that mislead. The base view model's process start and complete hooks take the operation type as `obj`, and elsewhere order or permission arrays are named `account`. Rename these so each name states its contents, keeping behaviour, log text and call signatures unchanged. Readers and log maintainers then stop misreading the code.

In the view model base, `OnVMProcessStarted` and `OnVMProcessComplete` take an `EnumCommonRegisterOperateType` named `obj`. The value goes into `ViewData.CurrentOperate` and the log lines, and is passed to `VMActionProcessStartedWithArg` or `VMActionProcessEnded`. The XML doc comment already calls it "操作类型", but `obj` suggests an arbitrary payload, and that is easy to confuse with the separate `arg` object that gets wrapped in a `VMArg<object, bool>`. I am renaming it to `operateType` and updating the `<param>` tag so the docs match. I am not changing the type or the position of the parameter. Callers pass it positionally, so they still compile, although any caller using a named argument `obj:` would break, and I should search for that. The return mapping stays as it is: 0 when `ReturnObj` is true, 200005 otherwise. The interpolated log strings also stay the same, because only the variable name inside them changes.

The same kind of naming problem appears in other files. There are arrays of orders and permissions named `account`, a value taken from email or phone named `tphone`, a `ViewDataBase` named `arg2` or `database`, a registry value named `v`, and an `EnumBuyType` named `isOpenBrowser`, which wrongly suggests a bool. I am renaming all of these consistently. Since behaviour should not change, the check is that the build succeeds and the log output is identical.